The endpoint drawer has three problems. Its "open in Messaging" action builds a root-absolute link with raw endpoint values, so the link breaks when the app is hosted under a base path or when an address or name contains characters like "&". Switching endpoints quickly can also let a slower, earlier properties fetch overwrite the newly selected endpoint's properties. Finally, the loading indicator can stay on after switching to an endpoint whose properties are already known.

The click handler in EndpointOffcanvas builds "/Messaging?Provider=" plus the raw Address and "&Endpoint=" plus the raw Name. The leading slash makes NavigateTo ignore the app base path. Unescaped values can split the query, for example when a name contains "&" or "=". I'll drop the slash so the path is relative to the base URI, and pass both values through Uri.EscapeDataString. MessagingPanel's OpenMessagingPage has the same leading slash, and its comment already claims navigation is base-relative, so it needs the same fix to keep the two entry points consistent.

The race is in the properties loading. When a fetch completes, it caches its result and unconditionally sets _currentProperties and clears _propertiesLoading, even if the user has moved on to another endpoint. Caching stays unconditional, since the result is still valid for its key. After caching, I'll return early when _loadedKey no longer equals the fetch's key. Because a stale fetch then no longer clears the loading flag, the cache-hit path has to clear _propertiesLoading itself. Otherwise, going back to an already-cached endpoint while another fetch is still pending would leave the spinner showing. Tests should hold two fetches open and resolve them in reverse order, then check that the panel shows only the selected endpoint's properties. A second test should run under a base path and check that the Messaging navigation lands under it.